Opening a PIB file, or reading the PIB back from the adapter, fills in the general settings but leaves the multi-channel and QoS tabs stale. The multi-channel master/slave tab never lists the adapter's supported PHY channels, so no master channel can be picked. The QoS tab never gets the adapter's RAM block counts, so the Tx buffer reservation percentages have nothing to split. Both tabs should show what the file or adapter holds. A PIB file whose channel list or buffer counts cannot be read should be rejected as a whole, like any other unreadable file.

Right now the open-PIB path (case 50) reads the name=value file and calls ShowSettings with pApply false to check it. It then hands the dictionary to pAdapter.Replace and calls ShowSettings again to apply it. The read-PIB path (case 70) takes pAdapter.Read() and applies it the same way. Neither path touches pMultiChanMasterSlaveConfigTabControl or pQoSTabControl. So the SupportedPhyChannels list and the six RamBlock* counts in the parameter block never reach those tabs. That is why the channel radio buttons and the reservation split stay empty.

I want the same two-phase shape ShowSettings already uses, in a companion ShowTables(settings, apply). In check mode it parses everything and returns false on the first bad value. In apply mode it pushes the results to the tabs. On open, it runs in the short-circuit chain before Replace, so a malformed channel id or count rejects the file with the existing "Cannot read the PIB file" message. The adapter is then never given half-valid data. After Replace it runs again with apply true. On read from the adapter I apply without checking first, on the assumption (probably sound) that what the adapter holds already went through this check. A missing table counts as empty: no channels, and counts left at zero.

The awkward part is the channel tab. AddChannelSelection takes a void* and a count, and its rows keep those addresses while they are listed. A stackalloc or a fixed block would go out of scope the moment ShowTables returns. Pinning a managed array with a GCHandle for the whole listing lifetime would work, but it pins a long-lived object in the managed heap. Plain unmanaged memory from Marshal.AllocHGlobal is simpler to own explicitly. Each record is 16 bytes: the 64-bit id, then 8 zero bytes. The form keeps the pointer and count in fields. Before listing a new set, I call RemoveChannelSelection with the old pointer and count, so the tab drops its references first. Only then does FreeChannelRecords release the memory. When the new list is empty, nothing is allocated and the pointer stays zero. I still need to check that RemoveChannelSelection copes with a zero pointer and a zero count on the first call. The memory also has to be freed when the form goes away, so Form1_Disposed gains a FreeChannelRecords call next to the timer disposal.

Parsing rules follow the file format. SupportedPhyChannels is comma-separated, and it is split only when the value is non-empty. Each piece is trimmed and must start with "0x" followed by hex digits that fit a ulong. The counts must be plain uint text. The buffer setting names go in a static array whose order matches how lCounts is copied into mRamBlockRxCount through mRamBlockFreeSharedCount, so those two must stay aligned.

For QoS, I assign the public count fields directly. I'm assuming the tab recomputes its per-class figures from them when the user edits the percentages.

Tests should pin down both flows end to end. First: open a PIB with two channel ids and expect mNumberChannels to be 2. Pick the second channel as master and see its id in txtMasterChannelId. Write the PIB, disturb the selection, read it back, and expect two channels again with the chosen master kept. Second: open a file with only RamBlockFreeSharedCount and RamBlockFreeTxCount set. Enable Tx buffer reservation, enter 30 percent for CAP3 and higher, and expect "300" in txtCap3AndHigher.